In the targetPos setter of MText_SampleScene_ListTest, the field write goes through a throwaway pointer local before the Vector3 is stored. Across these interop wrappers we want that pattern collapsed into direct expressions, so the generated accessors read more cleanly and consistently. Behaviour must not change.

Right now the setter computes the field address into a local byte pointer, intPtr, from Il2CppObjectBaseToPtrNotNull(this) plus il2cpp_field_get_offset(NativeFieldInfoPtr_targetPos). Then it casts that pointer to Vector3* and stores value through it. The local serves no purpose beyond that single store. The same pattern shows up elsewhere as a pooled wrapper assigned to a temporary and then returned or assigned. I'm folding each of these into one expression. The comment stays accurate: Vector3 is blittable and stored inline, so a raw copy with no write barrier is still correct.

The evaluation order is unchanged. The null check on this still happens before the offset lookup, and the pointer arithmetic and cast are identical, so nothing about aliasing or the bytes written differs. A test should set targetPos and then read it back through the getter, checking that the exact Vector3 round-trips.